Several engine job test classes each build their own per-job temp folder under a "GameTests" directory and load the same three client config rows (versionTag, gateways, gateways2) in their own copies of that code. The connection job tests should rely on the shared setup for both, so every test class prepares a job the same way and one fix reaches all of them.

In the connection job tests, Start builds a folder under the temp path, named after the job plus a fresh Guid, creates it, and points Engine.PersistentDataPath at it. It then fills DataManager's _clientConfigs with the three fixed rows. The login tests, the launch tests and JobSetup.Connect each carry the same lines, and the native tests have their own private NewFolder. Moving both steps into JobSetup, as NewFolder(job) and LoadClientConfigs, keeps the folder naming and the config rows in one place. LoadClientConfigs takes extra rows as params, so a test that needs more settings can add them without copying the base three.

In this file, Start will assign NewFolder(job) to Engine.PersistentDataPath and call LoadClientConfigs(). The class probably reaches JobSetup through a using static, since it already calls Step and CloseScreens unqualified; that still needs a check. Once the folder code goes, System.IO has no other use here, so that using can drop. Nothing else in Start changes. A test should confirm that each job still gets its own folder and that the gateways still resolve to 127.0.0.1.